When GetUserInfo does not fill in the logged-on user's data, the MOR editor setup reads AdminFlag from a null userDataModel and throws. A missing user record should not crash this tab. The admin-only editor setup should simply be skipped in that case.

Right now the code declares userDataModel as null and passes it by ref to ASDBRemoteObjectWrapper.GetUserInfo with the logged-on user's UserSeq. It then reads userDataModel.AdminFlag straight away. The existing comment already admits the assumption: if GetUserInfo leaves the model unfilled, the dereference throws. That can probably happen when the user lookup finds nothing or the remote call fails quietly. The result is an exception in code that is only meant to decide whether to size and set up the MOR editor for admins.

The smallest fix is a null check in the same condition, so the editor block runs only when the model exists and AdminFlag equals 1. A null model then behaves like a non-admin. I prefer this to throwing or logging because the block is optional. GetUserInfo's return value might also show failure, but I haven't checked what it means, so testing the model itself is the direct guard. I'll update the comment to match. A test should pin down three cases: a null model skips the editor setup without throwing, admin 1 still sets it up, and other flag values still skip it.